Several parts of the IRC client are not exercised by the end-to-end tests, so regressions there would go unnoticed. The connection test only checks that a JOIN from our nick arrives, not that the ident and host sent are right. Nothing checks that a custom ident and server password, with the ident option off, are sent in the proper order at login, or that user mode +i is requested. Changing a font size in the colour and font dialog is never checked. Only one of the window-arrange menu commands is ever clicked. These gaps should be covered.

The connection test against the real server waits for any JOIN line that starts with our nick. The loose `!.*` lets any ident and host pass, so a wrong ident or address would go unseen. I want the exact prefix: `~` plus the nick as ident, then 127.0.0.1, and the channel #job3. That turns a smoke check into a real check of how the client names itself.

The harder case is the login with custom settings: Snormal off, ident "ident3", password "pass3", Bident off. ngircd refuses a PASS it did not ask for, and it shows no user modes to other clients, so the real server cannot confirm either. I open a TcpListener on loopback port 6672 and write that address into server.ini. Then I run the connection settings dialog through the File menu, press OK, and accept the client socket in a Peer. That gives me the raw lines the client sends. Order matters for PASS, because it must come before USER, and asserting only that the lines are present would not prove that. So I add a small Index helper on Peer next to Count. It uses the same regex match under the same lock and returns the first matching position. I wait for the NICK line first so the earlier lines have arrived. Then I expect pass at index 0 and user ident3 at index 1, and finally I wait for "mode nick +i". The patterns use lower-case commands and ^/$ anchors. That probably matches how the client writes them or how Peer normalises lines, and I should confirm that before relying on it. The listener has to be stopped afterwards so the port is free.

For fonts, the test already sets two colours and presses OK. Before OK I'll also click cmdFont and answer the FontDlg that the main form owns. In the answer I pick "14" in fontsizeListBox and press the dialog's okButton by its control name. After OK, FontaColor[6].mFont.Size on the module should be 14. Index 6 matches the slot whose colour the test just set. I'm assuming the font button edits that same slot, which I should check.

The window menu test clicks only mnWinCascade. Putting mnWinHori and mnWinVert in the same loop costs little and at least makes sure they do not throw with minimised and maximised MDI children around.

What the tests should pin down is exact wire output: line order, the ident and password values, the +i request, and the JOIN prefix. They should also confirm that a chosen font size is kept.